The UI widgets code carries misspelled and unclear local and method names: "sequnce" in the expand/shrink animation methods, "HideInmediatly" on a widget that fades out, and cryptic names like "bonusDalCSV" or "shopDalCSV" in the research widgets. These typos make the code harder to read and search. Clean them up so the names read correctly, with no change in behaviour.

In this widget, Expand and Shrink each build a DOTween Sequence in a local called "sequnce". They append a size-delta tween on _bodyRect to it. When HasEnd is true, they join an anchor-position tween on _endRect. Then they return the sequence. The name is just a typo. Renaming the local to "sequence" in both methods is purely cosmetic: the tweens, the OutBack ease on Expand, the durations and the target positions all stay exactly as they are. Because the variable is local to each method, nothing outside this file depends on it.

I'm doing the same readability pass across the related widgets. The public HideInmediatly becomes HideImmediately, and the OnComplete callback is updated to match. Any other callers, or UnityEvent bindings in scenes or prefabs that reference the old method name, probably need a look, because serialized string references won't follow a rename. The *DalCSV locals become bonusDescription, shopName and upperCaseModelID. No new tests are needed beyond confirming that the expand/shrink animations and research descriptions render as before.